The workflow-state report's SaveAsync and ETLArticleStatisticService.GenerateStatistic each carry their own hard-coded list of the three return states that are summed into BiTraLai. The report's comment says its counts follow GenerateStatistic, but nothing enforces that. If the wording of a state changes, or a fourth return state is added, one list can be updated and the other missed. The two BiTraLai totals would then silently disagree. The set of return states should be defined once and shared, so both counts always match.

Right now SaveAsync builds a local list of three strings. It groups the articles by MainCategoryId and counts those whose WorkflowState is in that list to fill BiTraLai. GenerateStatistic in ETLArticleStatisticService builds an identical local list for its own biTraLai count. The doc comment on SaveAsync already claims parity with GenerateStatistic. That parity holds only while someone keeps two copies of Vietnamese literals in step by hand. The statistic service itself warns that these comparisons are exact, so any change in wording makes a count zero. A drift would not cause an error. It would only give a wrong number.

I'll move the list to a static readonly field, BiTraLaiStates, on ETLArticleStatisticService and have both places read it. I'm making it internal rather than public, because it is an implementation detail and both consumers sit in the ExtendBusiness project. That only works if both are in the same assembly. The namespaces suggest they are, but I should confirm it. Another option is to pull every state string into one constants class. But the other states in the report are mostly single Count calls, and the comment defines parity in terms of GenerateStatistic, so putting the list on that service keeps the dependency pointing the way the comment describes. The report file needs a using for the ETLArticleStatistic namespace. The field is a mutable List, so nobody should add to it at runtime. A read-only type would be safer, but for now I'm keeping the original shape.

A test should take articles in each of the three return states, plus one with a near-miss string. It should check that the report's BiTraLai for a category equals the statistic service's biTraLai over the same articles, and that the near-miss is not counted.